The volume up/down button enable properties for maximum and minimum volume all keep their decisive condition in a local variable called `flag`. The name says nothing, so a reader has to trace each getter to learn whether it means "still below the top limit" or "still above zero". This code is easy to misread, and similar vague boolean locals sit in other view models. I want these locals to have names that state the condition they hold. No behaviour should change: the same buttons must enable and disable at the same volumes for every radio type.

Each of the four getters now follows the same pattern. It starts a bool `flag` at false. If `MaximumVolume` or `MinimumVolume` is non-null and non-empty, it sets the bool from a `Convert.ToInt32` comparison, and it returns `IsEnableVAAndUnity && IsEnableVolume && flag`. The two "up" getters compare against a limit: `_maxAllowedVol` for maximum, and `_minAllowedVol` for minimum, which is set just before to 17 or 39 depending on `CommonFunctionalities.IsXLType`. They use strict less-than. The two "down" getters use `> 0`. So the bool always means one of two things, "below the limit" or "above zero". The generic name hides that, even though the comments next to it explain it.

I plan to rename the local to `belowLimit` in the up getters and `aboveZero` in the down getters. Each name then carries the meaning of its comparison, and the return expression reads as a sentence. I considered folding the check straight into the return expression, as `RaiseIsNameUnique` does in the other file where the temporary adds nothing. Here, though, the null/empty guard has to short-circuit before `Convert.ToInt32` runs. Inlining it would mean a longer compound condition that is harder to scan. A named local keeps the guard and the comparison easy to read. I am also leaving the comments alone, since they document the examples and the exception from non-integer input.

Edge cases must not move. An empty or null string still gives false. A non-integer string still throws from `Convert.ToInt32`. The up buttons still disable when the value equals the limit, and the down buttons when it equals 0. `_minAllowedVol` is still reassigned on every read. This is a pure rename, so it changes none of that. The same style of rename applies elsewhere: the errors getter in the comparer file gets `hasErrors`, and `RaiseIsNameUnique` loses its temporary. Other files probably have similar `flag` locals that still need a look.

Tests should pin behaviour at the boundaries. For a non-XL radio, maximum 39 enables up and 40 disables it. For an XL radio, minimum 16 enables up and 17 disables it. A value of 0 disables both down buttons and 1 enables them. An empty string disables all four. Each case must also hold when `IsEnableVAAndUnity` or `IsEnableVolume` is false.